The finish-page tests no longer match what the finish page does. They use PS4Tool as the installed title that is never offered for launch, and they expect `ShouldLaunch` to reject `PerformanceFirmwareUpdater` as a title the page does not list. The firmware updater is now one of the page's titles, so these tests need to describe the current behaviour again, and the solution needs to build cleanly.

The theory builds an installed-titles list from the quality tool (offered for launch), PS4Tool (never offered) and ScaleTool (not installed), then varies the EasyPrint/PowerTouchCreate9200 pair. The separate fact checks that `ShouldLaunch` throws `ArgumentOutOfRangeException` for `PerformanceFirmwareUpdater`. The finish page now probably handles the firmware updater as a listed title that it never offers. That makes the fact wrong, and it probably leaves PS4Tool stale or gone as a title. So I'll put `PerformanceFirmwareUpdater` in the "installed but never offered" slot and update the summary comment to match. For the throwing case I need a title that is still outside the finish page's set, and `SnmpPtCreate` looks like one. I should check `ShouldLaunch` to confirm it really throws for that title, so the test doesn't pass by accident.

Separately, the setup page's model-to-download-URL switch has repeated arms for the SignatureCassette and SignatureSlide pairs, with the same URLs as the earlier arms. Repeated patterns in a switch expression probably stop the build. Removing the duplicates doesn't change any mapping. The tests should pin down two things: an installed firmware updater never counts as launchable, whatever the PowerTouch pair looks like, and an unlisted title still throws.